The test suite has no check that the 4-inch manual (dummy) sales bill actually prints every line entered on it. The existing print check only confirms that some PDF appeared in the queue folder after a given moment. It never looks at what is inside. A bill that drops or repeats item lines would still pass. We want a test that enters two distinct products on a dummy sale with the 4-inch layout, saves it, and confirms the printed bill names both. Line-level regressions in that layout should fail loudly.

Today `PrintedSince(start)` polls the user's PDF folder up to 100 times, sleeping 100 ms between tries. It returns true as soon as any `*.pdf` there has a last-write time at or after `start`. That proves a print happened but says nothing about the content. To check that each bill line is printed, I need the check to also read the PDF's text. A separate file already shells out to `pdftotext` inline to read a printed bill. I'll move that call into a shared `Env.PdfText` helper so both places use one implementation, and point the existing caller at it.

Rather than write a second polling helper, I'll give `PrintedSince` an optional `params string[] holding`. With no arguments it behaves as before, which keeps current callers unchanged. With arguments, a file only counts if it is recent enough and its text contains every given string. Matching inside the polling loop matters. A PDF can appear before it is fully written, and an unrelated recent PDF may sit in the folder, so the loop keeps retrying until a matching file shows up or it runs out of tries. The cost is running `pdftotext` on each recent file on every pass. That is fine for a test folder.

The new test sets the Sales printer row to `4Inch` and PDF with count 1, then opens `DummySales` as ADMIN. It adds two lines with distinct names, KURTA and DHOTI, priced at 100 each, taking `start` from one second earlier to allow for timestamp granularity. It then saves and asserts that one printed PDF holds both names. Using two lines, not one, is the point: a layout that only renders the first or last row would fail.